The print screens that load graduation-certificate wording name their ClsSotuSyoumeiBunshoDB instance differently: cryptic short names like cSoBDB and gb. That makes the shared load step hard to read and search. I want one descriptive, consistent name wherever this loader is used, with printing behaviour unchanged.

In this print handler I create a ClsSotuSyoumeiBunshoDB as cSoBDB and call GetDBBunshoData("1"). Then I copy the remark flag and remark texts from ClsGlobalVar into wPD. The English certificate screen does the same thing with a variable called gb and GetDBBunshoData("2"). The abbreviations don't say what the object is. They also differ between screens, so searching for one pattern misses the other. I'll use cSotuSyoumeiBunshoDB in both, which follows the c-prefix-plus-class-name style cSoBDB already hints at. I'm not pulling the load into a shared helper. These screens use different bunsho codes and copy different global fields, and the aim is readability, not restructuring.

This is only a local rename inside each of the two methods. The call order stays the same: the load still runs before the ClsGlobalVar reads, which the existing comment relies on. Argument values stay the same too. A test only needs to confirm that the remark fields in the print data match what the DB load puts into ClsGlobalVar for codes "1" and "2". Other screens that may instantiate this class probably deserve a look for the same naming.